Any file in the messages folder that isn't a recognised message is processed again on every timer tick, and unknown .msg files are never cleaned up. Launching a program also stalls until it exits. Only .msg files should be picked up, unknown messages removed, and launches should return promptly.

Right now the polling loop over Settings.Default.PathFileMessaggi calls ElaboraFile on every file it finds, whatever its extension. A file like nota.txt stays in the folder and gets handed on again at each tick. I'll filter on Path.GetExtension, compared case-insensitively through ToUpper against ".MSG", so only message files go through ElaboraFile. Other files are probably handled once elsewhere, and I should check that path. Inside ElaboraFile, the File.Delete runs only in the branch for a recognised message. An unknown message is left behind and read again forever. I'll add the same guarded delete at the enclosing level so unknown messages are removed too.

When a program is started, p.StandardError.ReadToEnd and p.StandardOutput.ReadToEnd block until the child closes its streams. So SetForegroundWindow and the rest of the tick wait on it. BeginErrorReadLine and BeginOutputReadLine still drain both redirected pipes, so the child can't fill them, and they return right away. The test should check three things. ALTRO.msg is deleted. Writing nota.txt shows "Apertura cartella in corso.." once. After several more pumps the balloon stays empty.